The asset registration form has no test for one case. A user finds an asset that was bought through a commitment (empenho), the commitment is then reinforced from another window, and the user returns to the asset form. At that point the form should re-read the asset and show the supplier's name, the new committed total (original plus reinforcement) and the commitment's budget line, with no message boxes. I want a regression test for this return-to-window refresh, so that a change to the reload path cannot silently leave stale commitment data on screen.

The existing tests in this class drive `frmCadPatrimonio` through the real UI helpers (`Abrir`, `Clicar`, `Texto`, `Controle<T>`), seed rows with `Executar`, and clean up in a `finally` block. The scenario just above works with asset 97702 and checks values, the policy and the lotação sector. None of them covers what happens when the form is activated again after its data has changed underneath it. The doc comment I am writing names that reload as `pd_Patrimonio_ConsultarCompleto`, but I still need to confirm in the form's code that activation really calls it.

For data, I seed a self-contained asset 97704 / number 771004 tied to empenho 97704 for supplier 12345678000195, "Móveis Sergipe Ltda", with an empenho value of 850. I also seed the product 9503 and the 910 sector mapping with INSERT IGNORE. I use REPLACE for the supplier so its name is exactly what I assert, even if the row already exists. The cleanup string deletes `Lotacao_patrimonio`, `Patrimonio`, `Reforco_empenho` and `Empenho` rows for these keys. It runs both before seeding and in `finally`, so a failed earlier run does not poison this one. The reinforcement row has to be in that cleanup because the test inserts it mid-run.

The flow searches for 771004, returns from the search, and polls `txtDsComplemento` until it is filled: at most 100 passes of `Processar(50)`. Then it asserts "Estante de aço". That confirms the first load is done before anything changes. Then I insert a reinforcement of 150 and simulate the user coming back.

Calling `Activate()` in a test host probably does not raise `Activated` reliably, since the window may already count as active or focus may not move. So I invoke the protected `Form.OnActivated` directly through reflection with `EventArgs.Empty`. The reload probably runs on the form's private `BackgroundWorker` named `bgw`, so I read that field by reflection too. I then wait while `IsBusy` for at most 50 rounds of `Processar(100)`, plus a final `Processar(500)` so the completion handler can fill the controls. This needs `using System.Reflection`. Reflecting on `bgw` is brittle if the field is renamed, but it beats a blind sleep. If the worker finishes before the first check, the loop simply exits and the extra processing still runs.

The assertions pin down the observable outcome. No message was shown, so `mensagens.Lidas` is empty. `dlFornecedor.SelectedText` is the supplier name. `mskVlEmpenho` shows "1.000,00", which is 850 plus 150 in the Brazilian format and trimmed because masked boxes may pad. That proves the reinforcement was read in again, not cached. `txtDotacao` is "2001.44905200-1001", built from the empenho's action, expense item and funding source. The `Assert.True` checks carry the messages read, to help diagnose failures.

No production code needs to change for this. If the test fails, that points to a real defect in the re-read, to be fixed separately, rather than to the test's expectations.